The control scripts still refer to the old Ralvatix platform names for binding, scripting, attribute values and logging. Their loader class and load entry point also carry the Ralvatix prefix. The host and its libraries now use the Krug names, so these scripts no longer build or get picked up by the server. Every script should use the Krug equivalents throughout, including the loader and entry-point names the host expects. Each script's behaviour must stay exactly as it is: the same bound arguments, the same start conditions and the same event or value logic.

This script in the Bellerio namespace is a sealed, MarshalByRefObject-based loader. It implements the value-changed callback and the standard-script interface. It holds five bound values, _Value through _Value4. Each has a Boolean property that falls back to a fresh Boolean AttributeValue when its binding is missing. On load it takes the module and its client, resolves each bound value by a fixed GUID, and advises on those whose argument is marked IsStartScript. Its purpose is to set Value4 whenever any of Value to Value3 is true; nothing here ever clears Value4. Every platform type is written fully qualified under Ralvatix: the descriptor, the module, BoundValue, AttributeValue with its TypeCode, ArgumentEngineWithBoundValues, and Log.System.TraceData in the catch blocks.

The underlying need is that the platform names have moved to Krug. Client, module, binding and logging types now live under Krug.ObjectModel and Krug.Tools. The sibling scripts (Altanex, Zenveto, Lorsaza) make the same move. Their loaders become _KrugScriptLoader and their entry points become _KrugScriptLoad. The host probably discovers the script by those names. If so, renaming only the type references is not enough, and the class name and load method have to follow as well. I should confirm in the host how the lookup works. Either way, keeping all the scripts consistent is the point.

I could add a using directive or a namespace alias and leave the bodies alone. That would not cover the class and entry-point names, though. It would also break the uniform, fully qualified style these scripts share with every other loader. So I am replacing each Ralvatix qualifier with Krug in place, one for one. That keeps the file's shape identical to its siblings and makes later comparison between scripts trivial.

Several things have to stay exactly as they are. These include the GUIDs passed to GetBoundValue and GetArgument, the IsStartScript && non-null checks before Advise, and the assignment of Module before any lookup, because _Stop relies on it. Likewise the catch blocks keep logging at Warning level without rethrowing, and OnAttributeChanged keeps its evaluation unchanged. Value4 is not part of its own condition, so a change to Value4 still cannot flip the result. The Russian comments and the summary text stay as written. The one subtle spot is the default-value path. It must still build the AttributeValue with the Boolean TypeCode, now from the Krug type, so a missing binding keeps returning the same default and never throws.

Beyond this file, the other loaders need the same treatment, and not all of them are in front of me right now. I will search the whole tree for any remaining Ralvatix token. That covers type references, the loader class name, the entry method, and the descriptor cast on module.Client. A single leftover would either fail to compile or leave a script the host silently ignores. The project references also need to point at the Krug assemblies. That still needs a look.

For testing, each script should compile against the Krug libraries and load through the host's entry point. For this one, the test should set each of Value to Value3 true in turn and check that Value4 becomes true. It should also check that clearing the inputs leaves Value4 true, since nothing here resets it. A further case should leave a binding unresolved, confirm that its property returns the Boolean default, and confirm that loading still succeeds. Finally, a text search for Ralvatix across the scripts should come back empty.